The live monitor's FromMain code no longer builds against the current video player library. That library now exposes its player event argument types (error, play status, record status, search status and download status) under a different namespace. The name OperationDataModel is also probably ambiguous now, so the compiler cannot resolve it. The screen should build again and behave exactly as before. In particular, when tiles are cleared or torn down, every player event handler must still be detached, so that a player that keeps raising events after a stop cannot call back into a disposed tile.

At three teardown points in this file the code unsubscribes the tile's player events. These are EvError, EvPlayStatus, EvRecordStatus, EvSearchStatus and EvDownloadStatus. Each removal builds a new EventHandler<T> whose T is written out in full under CALRIVEX.Lib.EvApi, for example ErrorArgs and PlayStatusArgs. The same five removals sit next to the mouse handler removals and just before the AxHost cleanup. Sibling files in this namespace use the same pattern, so every place that detaches these events has to move together.

The cause is the library change. The event declarations on the ActiveX wrapper now use argument types from CALRIVEX.Lib.VIApi. A removal that builds EventHandler<EvApi.X> either fails to compile or does not match the event's delegate type. The fix is to point every type argument at CALRIVEX.Lib.VIApi with the same simple type names: ErrorArgs, PlayStatusArgs, RecordStatus, SearchStatus and DownloadStatus. Delegate removal matches on method and target, not on the delegate instance. So building a fresh handler with the corrected type still detaches the handler attached earlier, as long as the attach site uses the same method.

I could add a using directive for VIApi and shorten the names. I will keep the fully qualified form instead. It matches how the code is already written, it keeps the change a plain namespace swap, and it avoids bringing in other VIApi names that might clash with local types. For OperationDataModel I will add a using alias that binds the name to Lorvolin.Bus.Asx.Logic.DataModel.OperationDataModel. That settles which type is meant in one line, instead of qualifying every use. Another namespace imported here, perhaps through the library change, probably now also provides that name. Some other partial files of this screen need the same alias.

Several other places have to match. The handlers Area_EvVideo_Error, Area_EvVideo_PlayStatus, Area_EvVideo_RecordStatus, Area_EvVideo_SearchStatus and Area_EvVideo_DownloadStatus are defined elsewhere in the partial ImageAreaUC, and their parameter types must become the VIApi types. The places that subscribe with += also need a look, so that they use the same types. If a handler kept an EvApi parameter, the method group could not convert and the build would fail, which is at least loud. The sibling teardown routines in other files of this namespace get the identical swap. I still need to check whether anything else names CALRIVEX.Lib.EvApi, such as casts or field types, because a leftover reference would break the build only after these files are fixed.

On behaviour, nothing about ordering or conditions changes. The mouse handlers are removed first, then the player events, then the AxHost is disposed. These three teardown points should keep that sequence unchanged. The "Nobody" tile exclusion near the first teardown point is also untouched. The one subtle risk is a silent mismatch: if some attach site subscribes a different method than the one being removed, the removal does nothing and no error appears. So I will compare each += with its -= method by method.

For testing, the key property is that every player event handler is detached once a tile is torn down. A test can build a tile, attach the handlers, run each teardown path, then raise every player event and confirm that no Area_EvVideo_* handler runs. A second check is that the project compiles with no remaining EvApi references and no ambiguous OperationDataModel.